The DAC calibration click handlers in this form each declare an exception variable at the top of the method, then copy the caught exception into it inside the catch block. Readers expect that outer variable to be checked after the try/catch, so it adds clutter and makes them look for a later use. I want each handler to keep the caught exception inside its catch block only, named the same way across all the calibration handlers. The same naming cleanup is happening in the other calibration forms, and behaviour must stay exactly the same.

Each of the buttonDacCal handlers in this file starts by declaring `Exception ex = null` next to `FormInitCal dac = null`. The catch block names the exception `exception` and its first statement copies it into `ex`. It then resets `progressBar1` to 0 and re-enables the calibration buttons. The outer variable only duplicates what the catch parameter already holds. The other calibration forms are getting the same tidy-up, where leftovers like `error` and `e2` go and the dialog variables get clearer names, so this file should match them.

Renaming the outer variable would not fix anything, because the problem is the variable itself. The clean fix is to drop the outer declaration and the copy, and name the catch parameter `ex` directly. These two steps have to happen together. C# does not allow a catch parameter to reuse the name of a local in an enclosing scope, so `catch (Exception ex)` cannot coexist with the outer `ex`. Inside the catch, any existing use of `ex`, such as showing a message, then points at the caught exception directly with the same value as before.

The one real risk is code that reads `ex` after the try/catch, for example a null check that decides whether to show an error. That code would no longer compile, so I still need to look at the rest of each handler for any such use before removing the outer variable. If it compiles, nothing observable should change. A test should check that forcing the error path in each handler, such as an unparsable character delay if this file parses it the way the other form does, still sets the progress bar to 0 and re-enables all four calibration buttons.